The notification test posts to the SendNotification endpoint with a plain client that carries no credentials, and it expects a success. Sending push notifications should only be possible for authenticated callers. The test should check that an anonymous call is refused with 401 Unauthorized. The existing checks should still run with an authenticated caller: delivery of the token, title, body and data, plus the error for a message that has no token.

Right now Mesaj_gonderilir_tokensiz_mesaj_hata_doner builds a fresh client with _api.CreateClient(). It posts the message and parses the reply with Api.Json. It then asserts Basarili, checks the delivered message through Ulasan, and posts a second time without a Token to expect a failure. Neither request carries credentials. Once the endpoint requires authentication, both calls would come back unauthorized and the JSON assertions would break. The test would also no longer show that anonymous access is blocked. So I keep one anonymous post through CreateClient and assert HttpStatusCode.Unauthorized on it, which means pulling in System.Net.

The real payload and the tokenless payload both go through an authenticated path, _api.Gonder. That helper probably posts the body as JSON with an authorized client and returns the parsed JObject, much like _api.Al is used elsewhere in the tests for GETs. I still need to confirm that Gonder exists and sends the credentials I expect. Using the helper instead of adding headers inline keeps the auth setup in one place. The anonymous probe sends only Token and Title, which is fine because it should be rejected before the body is validated. The test pins down three things: 401 for anonymous callers, unchanged delivery of token, title, body and the siparis data, and a non-empty error Mesaj when Token is missing.